Field text read from XML loses every bare '&'. "R&D&" comes back as "R": the '&' and the character after it vanish, and a trailing '&' is dropped too. Longer numeric references such as &#65535; or &#x20AC; are also not decoded. Plain ampersands should survive, and these references should decode properly.

In FieldToString, mode 0 switches to mode 1 on '&' without copying it. Mode 1 only goes on to the escape branch when the next character is '#'. Otherwise it returns to mode 0 and silently drops that character. A '&' at the end of the field is simply lost. So I will make the non-'#' case append the held '&', step i back so the character is read again as normal text, and then return to mode 0. I also need a check after the loop: if it ends still in mode 1, emit the '&'. Re-reading the character is better than appending it directly, because that character could itself be another '&' that starts a reference.

The escape branch gives up once i - startEsc is greater than 4. That is too tight for a five-digit decimal reference like &#65535; or a hex one with four digits after the 'x'. I will raise the bound to 6. A test should cover the hex forms &#x41; and &#x20AC;, the decimal forms &#65535; and &#60;, and "R&D&" coming back unchanged.